Several tile generators have a comment at the `mapPick` draw claiming that in `CropT3007`'s random mode, 1 or 3 crops map1 and 2 or 4 crops map2. That mapping belongs to `CropT3007`, and restating it in every caller risks misleading readers. The comments should state only what the local code guarantees.

At this call site, `mapPick` comes from `pat.Next(1, 5)`. Because the upper bound is exclusive, it is an integer from 1 to 4. It is passed straight to `_cropBitmap!.CropT3007` along with the crop position and other arguments. The comment above it also says which values select map1 and which select map2. That is a claim about how `CropT3007` treats the value, and this file cannot enforce it. The same sentence appears in the GenT3009 generator and in the Size3 quadrilateral generator, and probably in other callers too. If `CropT3007`'s handling differs now or changes later, every copy becomes wrong without anyone noticing.

I prefer to trim each comment down to the local fact: the range is 1 to 4 because the upper bound is exclusive. The alternative is to keep restating the mapping at each site and hope the copies stay in sync. The value-to-map mapping should be documented once, on `CropT3007` itself, and that needs a look. I also need to search the other callers for the same sentence so none is left behind. This is a comments-only edit. The draw, its bounds and the call are unchanged, so generated output for a given seed stays the same and no new test is needed.